On this level's end screens the audio misbehaves. While the crash screen is up, the crash sound restarts over and over instead of playing once. The calls that silence the game's sounds fire on every GUI pass of the time-out and finish screens.

There is also a gameplay problem. A player who reaches the finish with only a moment left can still get "Time Out!" instead of "BRAVO!", because the clock keeps running during the short wait before the finish screen.

The crash clip should play once per crash. Sounds should stop when the time-out or finish is reached. Reaching the finish should stop the clock. The other level scripts need the same fix.

Right now Update decrements `timer` by scaled `Time.deltaTime` whenever `ShowButton` is false, and that is its only guard. Once the player hits the finish, `oyunbitti` becomes 1 and `beklemetimeri` counts down before `ShowfinishButton` is set. During that wait the race timer is still falling. If it reaches 0 first, the `timer <= 0` branch sets `ShowButtonsurebitti` and freezes `Time.timeScale`. From then on `beklemetimeri` no longer decreases, so the finish screen never appears. The existing comment admits that either a time-out or a crash can stall the finish. I want to remove the time-out half of that. The simplest fix is to stop the timer when `oyunbitti == 1`, the same way a crash already stops it. A crash during the wait still stalls the finish, and I'm not addressing that here.

The audio problem comes from OnGUI running several times per frame. In the `ShowButton` branch, `audio.enabled = true` and `audio.PlayOneShot(Snd_Sound, 1f)` sit outside the `reklamgoster == 0` guard, so a new one-shot starts on every pass. That guard already exists to show the interstitial once per crash. Moving the two audio lines inside it gives the clip the same once-per-crash behaviour without adding another flag.

`sesdurdur()` is currently called from the time-out and finish GUI branches, so it also runs on every GUI pass. I'd rather call it from Update at the point where each state is entered: right after `Time.timeScale = 0` in the timeout branch, and right after the finish branch clears `oyunbitti`. The finish call then runs only once, because clearing `oyunbitti` stops that branch from firing again. The timeout branch is different. Its `timer <= 0` check stays true once `timer` is pinned at 0, so `sesdurdur()` will still be called once per Update after a time-out. That is less often than per GUI pass, but it is not a single call. I should check that `sesdurdur` can safely be called repeatedly. It probably just stops or mutes sources.

I also need to confirm that Update keeps running while `timeScale` is 0. It should, so the timeout check still works. With the new condition, a crash or a finish no longer lets the timer fall, so neither of them can become a time-out later.

The same logic is copied across the sibling level scripts: `crash` and at least two others. Each needs the same timer condition, the audio moved inside the ad guard, and `sesdurdur` moved into Update, otherwise the levels will behave differently. The comments that describe the old behaviour should be updated as well.

A test should pin down three things. First, finishing with less time left than the finish delay still shows BRAVO and not Time Out. Second, a crash produces exactly one `PlayOneShot` and one interstitial. Third, sounds are stopped when a time-out or finish occurs. It should also confirm that a crash still stops the timer and still never turns into a time-out.